Renaming a printer port entry to its current name currently deletes the entry entirely. A same-name rename writes the value and then removes it, so the port data is lost. Renaming to an identical name should leave the entry in place with its value intact.

The name setter opens the PrinterPorts key under the current user's Windows NT CurrentVersion hive. It writes the value under the new name and then calls DeleteValue on the old name, which keeps data safe if the delete throws. When the new name equals the old one, SetValue just overwrites the same entry and DeleteValue then removes it. The existing comment even says so. Registry value names are case-insensitive, so a rename that only changes case hits the same slot and loses the entry too.

I'll skip the delete when the two names match under an ordinal, case-insensitive comparison. I'm keeping the write-first order. A case-only rename then rewrites the existing value and does not delete it. Whether the stored name takes the new casing still needs checking. The comment needs updating to match. Tests should cover an identical rename, a case-only rename, and a real rename where the old entry is gone.